Code across the experiment scripts compares Lab3D.mouseState against bare numbers: 0 for released and 1 for held. Readers need comments to know what those numbers mean, and a wrong literal slips through unnoticed. The mouse state should be spelled out by name wherever it is set or checked, so the intent reads from the code itself. Runtime behaviour must stay exactly as it is.

This script resets Lab3D.mouseState to 0 at the end of its setup. In Update, it builds a condition that requires labYingJi and labYangJi each to have one link. For each of those links, it also requires that the linked object is not on the "ReLiu" layer while mouseState is nonzero. The 0 only makes sense if you already know the convention. Other scripts use the same integers, for example chm_gao_046_S, the YaoChi spoon scripts and _MaoXiGuan_S, and they need comments to explain that 1 means held and 0 means released. The plan is to give these values names as enum members: 0 becomes MouseState.None and 1 becomes MouseState.MouseDown. Lab3D.mouseState then takes that type, so a stray integer no longer compiles.

Here, `!= 0` should become `!= MouseState.None` and not `== MouseState.MouseDown`. The condition has to keep matching every non-None state, including any state other than MouseDown. The enum values must match the old integers if anything still casts or stores them, and that needs a look. Every script that assigns or compares mouseState has to switch over at the same time, or the build breaks. Testing should check that a held ReLiu link still blocks the condition and that a released one does not, just as before.